Generated timecode series always begin at frame 00, whatever frame the start timecode specifies. A start like 01:00:00:12 loses its frame offset, so every generated timecode is shifted. The series should count on from the given start frame.

Right now the loop parses hours, minutes, seconds and frames from startTimecode. Then it overwrites frames with i % framesPerSecond on every iteration, so the parsed frame value is thrown away. The existing comment even admits that the series always starts at 00. The fix is to keep the parsed value as startFrames and compute frames as (startFrames + i) % framesPerSecond. I could instead keep a running counter that is bumped and wrapped by hand, but folding the offset into the modulo keeps the loop stateless for frames.

One point needs care. The carry into seconds fires when frames == 0 and i != 0. With an offset, that now fires when the count wraps past framesPerSecond - 1, not on multiples of framesPerSecond. That is correct as long as startFrames is below framesPerSecond. I should check what FindTimecodeComponent returns for an out-of-range frame field. A test should pin a start frame near the end of the second, for example framesPerSecond - 2. It should check that the series rolls into the next second after two frames, and that a start frame of 0 behaves as before.